Bond allotment uploads have three problems. Two files uploaded at the same time can mix up their error logs. A failed upload can come back looking like a success, with no message. The check on allotment price rejects valid prices with exactly six digits before the point, and lets through prices with seven or more digits or with no point at all. Each upload should get its own correct log, failures should be reported, and prices should be limited to six whole digits.

`ImportBondTransactionAllocation` keeps the running error report (`sbErrorReport`) and the result table (`dtUploadResult`) in static fields. Two uploads running at once therefore write into the same builder and table, and one upload's rows and messages can land in the other's log. The smallest fix that keeps the static API is to mark both fields `[ThreadStatic]`. I need to check that `SaveUploadedData` assigns both fields at the start of every call. A static initializer only runs on the first thread, so the `= null` does not reset anything on other threads. This also depends on the whole upload running on one thread, which holds while the path stays synchronous. Passing the state through parameters or an instance would be cleaner, but it would touch every validation method.

In the upload method, the catch block logs the exception and leaves `dsResult` holding whatever it had. I'll set it to null there, and have the caller treat a null result set as a failure: set `ResponseStatus` to false and add the `IPO11` message.

The price check only runs when a point is present, and it flags only a point at index 6. That rejects "123456.50", misses "1234567.5", and never checks "1234567". I'll take the integer length as the index of the point, or the full string length when there is no point, and flag it when that is above 6. The tests should cover those three prices, plus two concurrent 3000-row uploads that each keep only their own application numbers and row count.